The audit-stamp members of the property enums no longer match how the data-access mappers refer to them. The enums for inventory pricing, bank-reconciliation transactions, inventory info, account–department relations, journal entries and inventory tax detail now separate the audit stamp from its field with an underscore, as in AuditStamp_Date. The mappers still use the old run-together names, so they no longer compile. They need to build again and still map the date, time, user and org stamp fields to the same columns and parameters.

In the InvPrice mapper, the column-name switch sends the four audit-stamp properties to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter switch fills in the values from theDHO.AuditStamp, using DateTime for the date and time and String for the user and org, with Size taken from the string length. The case labels use AuditStampDate-style names. The enum now uses AuditStamp_Date-style names, which probably show that these are parts of the nested AuditStamp object. Adding aliases to the enum would spread two names for each value, so I rename the case labels to the new names. Every column string, DbType and value expression stays exactly as it is.

The same rename has to happen in the mappers for BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail. Any other file that still uses the old names also needs a look. One thing this does not fix: a null UserId or OrgId still throws when Size is read, because Size comes from the string's length. A build is the main check. A small test per mapper should confirm that each AuditStamp_* property still gives the same column name and a parameter with the expected DbType and value.